Each I/O interface type keeps its own options, such as clear, allow-inaccessible, ports, timeouts and multicast address, but these are probably not written or read when an interface is saved or loaded through the common base `iocarg`. Every interface's options should persist reliably through the shared save and load path.

Today every interface subclass declares its own non-virtual `internal void SaveSettings(XmlWriter)` and `LoadSettings(XmlElement)`. The doc comments say the attributes go on "the interface's element (iocarg.Save)". But because these methods only hide and do not override, a call made through an `iocarg` reference cannot reach them. That probably means the options silently disappear, or that the base code needs fragile type checks to reach them. The fix is to declare both methods virtual on `iocarg`, called from its save and load, and mark every subclass version `override`. The signatures already match, so the method bodies stay the same. I lean toward a virtual no-op default rather than abstract, so interfaces without options need no stub. That still needs a look across the project.

Every subclass that defines these methods has to change together. A hiding method left behind would compile with only a warning but drop its data. `iocajw` uses `new` on `iocat`, which reminds me to check for other hidden members. A test should round-trip several interface types through an `iocarg`-typed reference. It should also check that missing attributes read back as false, or leave `PortNr` and `DiagnosePort` unchanged, because those parse with TryParse.